Several tests around HP Barheim's tamed bars and the damage-number filters check internal predicates (whether a character is a bar candidate, whether the damage-text hook would handle a hit) rather than what a player sees. Others overlap: the chat-focus case sits apart from the other keyboard-blocking cases, and the repeat-window and attacker-less-tick rules are split from their parent tests. I want the tests to prove visible outcomes: bars appearing and disappearing on a real tamed creature when the key flips, numbers actually shown or dropped, and a ridden mount's bite counting as my own hit. Overlapping tests should be merged.

Right now the tamed-bars key test presses Ctrl+Q and checks that HPConfig.ShowForTamed flips and a TopLeft message appears. It never checks that a bar on a tamed creature actually goes away. The summons test asserts on HudManager.IsCandidate and DamageTextHook.ShouldHandle. Those are implementation questions. A refactor could keep them true while the bar or number never reaches the screen, or change them while behaviour stays correct. I want the tests to go through the public path: spawn the characters, run frames, then look at HudManager.Bars and count damage texts with the existing Taken helper.

For the key test I put a tamed wolf next to the local player. After the first press I check that ShowForTamed is off, the wolf has no entry in HudManager.Bars, and the message reads "Evcil can barları: kapalı". After the second press I check that the wolf's bar is back and the message reads "açık". The flip happens during input handling, and the bars probably refresh in a later update. So PressTamedBarsKey has to run Game.Frames(2) instead of one frame, or the bar check would race the toggle. The chat-focus case then joins the block list next to free-fly camera, console, text input and the focused field. After the blocks loop, the message count must still be 2, so none of the blocked presses spoke.

For summons I add a tamed creature alongside the PlayerSpawned summon and the Players-faction servant. With tamed bars off, none of the three should have a bar, and an attacker-less hit on each should show zero numbers. The wild creature and the player should have bars and show one number each. I turn "Only my own numbers" off so the attacker filter does not hide the attacker-less hits. I raise the player's health to 1000 so the test hit doesn't kill them. I pin Time.time at 400. When I switch tamed bars back on, the summon hits the same spot with the same number. So I move the clock to 401 to get past the repeat window, which would otherwise drop it as a duplicate. I run frames before each block so the bar set reflects the new setting.

The two repeat-window tests are really one rule, so I fold them together. The same number at the same spot shows once. A copy 0.25 s later is dropped. At 0.35 s after the first showing it shows again, even though that is only 0.1 s after the dropped copy. A spot 0.1 units away is not the very same spot and shows. With the drop setting off, both show.

Likewise the attacker-less tick test folds into the own-numbers test. The boar I hit at 201 shows a tick at 203, and the wolf I never hit shows nothing. By 212 the boar's tick is hidden too. That is more than ten seconds since my hit at 201, and the earlier version used an equivalent eleven-second gap.

I also want to pin a case the old tests never touched. When I ride a lox, its bite on the wolf should count as mine and show under "Only my own numbers". I build a Character with a Sadle and call StartDoodadControl. I still need to check that the attacker filter actually resolves a mount to its rider. If it doesn't, this test will expose it, and the filter needs fixing too. Time steps keep each hit outside the previous one's repeat window.